In the KFI OMR group dialog, pressing OK closes the form and reports success even when the settings were rejected, for example when the valid hit values and the confirm hit values overlap. The user loses the form and may think the group was saved. Separately, opening a group whose member numbers point past the KFI's fields crashes while loading hit values. OK should close only after a successful save, and loading should tolerate bad member numbers.

Right now `OK_Button_Click` calls `SaveSettings()` and then sets `DialogResult.OK` and closes, no matter what happened. `SaveSettings` is void. Inside its try block it only does the real work when `hits.Intersect(confirmHits)` is empty. When they overlap it skips the save, so the caller can't tell a rejected save from a good one. I'll add a `_settingsSaved` field. `SaveSettings` resets it to false on entry and sets it to true inside the `!copied_hits.Any()` branch, where the save actually goes ahead. `OK_Button_Click` then returns early when it is false, which keeps the dialog open so the user can correct the input. Changing `SaveSettings` to return a bool would also work. The field keeps the signature and the try/catch structure as they are, and it matches the same fix in the other OMR group form, which I'm updating the same way.

During load, each member number is converted with `member_indexes[m] - 1` and used to index `_kfi.Fields` with no check. A member of 0 or one larger than `Fields.Count` throws. Out-of-range members should be skipped with `continue`, so the remaining hit values still load.

Tests should check three things:
- Overlapping valid and confirm hits leave the form open without `DialogResult.OK`.
- A clean input still closes with OK.
- Loading a group with an out-of-range member no longer throws and still appends the valid members' hit values.